In the project form, deleting a partida still checks for failure with NorveLor.Procedimientos.enumExito._Error, which probably no longer matches how the data layer reports errors. The checks need to compile again and still catch failures, so a failed lookup or delete is never committed.

When a partida is deleted, the form first looks it up with "_Proyectos_Partidas_Buscar_xIdProyecto_xIdPartida". If Datos._Exito equals the error value, it sets vEliminar to False, shows Datos._Mensaje_Error, and never starts a transaction. After the delete, the same check decides between showing the message and calling _Transaccion.Commit(), followed by reloading the partidas and fuentes grids. Both checks name NorveLor.Procedimientos.enumExito._Error. That reference is the problem: other forms are also dropping it in this work, so I'm pointing both checks at Resultado.Error.

The other forms now compare against several different names, so I'm leaving any cleanup across forms for later. This file only needs to compile and behave as before. The risk to check is whether Resultado resolves here, and whether its Error value is really the value _Exito holds on failure. If it isn't, the lookup check would pass a failed lookup, and the delete check would call Commit after a failed delete. A test should force a failed lookup and confirm the message appears and no transaction starts. It should force a failed delete and confirm there is no commit. It should also confirm that a successful delete commits and reloads both grids.